The project tree gives no way to create a new, empty form or to paste a form that was copied. Both should be possible straight from the project node. A new form must get a name that no other form in the project already uses. Two bugs also need fixing. A form removed from the tree is still in the project, so saving the project brings it back. After a form is pasted, lookups by the original form's name resolve to the pasted copy and not to the original.

The project view model builds the connection settings and the top screens panel and fills the form tree through AddForm. AddForm puts each form into Forms, and into NoWindowForms where that applies. Nothing in AddForm listens for a form being removed, so a deleted form stays in Project.Forms and is written back the next time the project is saved. A paste path already exists, and it ends with form.Name = name, save, AddModelTo(Project.Forms) and AddForm. Before the rename, though, the pasted form has already registered itself in SharedForms under the copied form's name. That entry replaces the original's entry, and renaming alone does not put it right.

For the paste, I re-register both forms with SharedForms.AddOrUpdate right after the rename, the copy first and then the new form. Each name then points to its own form again. I prefer this to changing how a form registers itself, because that registration is probably relied on elsewhere. I also expose a PasteFormCommand that passes CopyService.Copy to PasteForm. It is enabled only when the copied object is a BaseFormViewModel, so copied items or groups cannot be pasted as forms.

NewFormCommand asks for a name through InputStringViewModel, starting from "Form", with every existing form name in ForbiddenStrings. If the dialog returns an empty or null name, nothing happens. Otherwise Project.NewForm(name + ".form") creates the model. I add it to Project.Forms so that it is written with the project, and I add its view model through AddForm. AddForm now also sets ProjectForms on each form, which probably lets a form check names against its siblings. It also subscribes FormRemovedHandler to RemovedEvent. That handler takes the form out of Forms and NoWindowForms and calls RemoveModelFrom(Project.Forms). It casts to BaseFormViewModel, and I still need to confirm that every IFormViewModel in the tree actually is one. Because subscription now happens in AddForm, forms loaded at startup, created or pasted all get the same removal behaviour.

Tests should check several things. A created form appears in both Forms and Project.Forms. Cancelling the dialog or leaving the name empty changes nothing. An existing form name cannot be chosen. Removing a form takes it out of Project.Forms, so a save followed by a reopen does not restore it. After a paste, SharedForms resolves the original name to the original form and the new name to the new form. The paste command stays disabled while the copied object is not a form.